The travel-mode interop interface can read restriction attribute names but gives no way to write them. Its restriction setter takes no arguments. Callers that need to change which restrictions a travel mode uses are stuck. The setter should accept the names, the same way the other setters accept their values.

In the interface inside ArcGIS.Desktop.Internal.Mapping, GetRestrictionAttributeNames returns a string array. Its counterpart SetRestrictionAttributeNames takes nothing, and its own doc comment admits that the interface offers no way to pass the names. Every other setter nearby takes the value it sets, for example SetDistanceAttributeName(string) and SetParameterValues with an array. So this setter is the odd one out. I'll make it take a string[] so it mirrors the getter. That is simpler and more consistent than adding separate add or remove methods, and the getter's shape already points to the array form. The doc comment gets updated to match.

Changing an interface signature breaks every implementation and every caller of the parameterless form. I still need to find those in the project and update them to pass the names through. How null or empty arrays are handled is up to each implementation and probably deserves a look. A test should set a known array and check that GetRestrictionAttributeNames returns the same names afterward.